The map task list item toggles its completion check mark through a needless `.gameObject` hop on `check` in every task-type branch. The same redundant Unity idioms show up elsewhere in the project: a `GetComponent` on an object that is already cast to that type, a misspelled local named `radom`, and a temporary that is used only once. None of this changes behaviour, but it adds noise and makes readers wonder what type `check` really is. I want the check-mark toggling to read plainly, with the task item behaving exactly as it does now.

In the method that fills in a MapTaskItem, each case of the task-type switch follows the same pattern. It formats `taskText` from `_info.taskText`, checks whether `AppData.Instance.completeTasks` contains `_info.taskId`, and then shows or hides the check mark with `check.gameObject.SetActive(...)`. The complete branch also reformats the text using `_info.target` for every argument. The incomplete branch sets the grey `Color32(97, 116, 149, 255)`. There are five such branches, each with two `SetActive` calls.

I intend to call `SetActive` on `check` directly. That only compiles if `check` is a `GameObject`. When it is, `.gameObject` just returns the object itself, so dropping it removes an extra property access per call and says plainly what the field is. Before I touch the branches I need to confirm that `check` is declared as `GameObject` in this class and that the prefab wiring matches. If it is declared as a `Component` or `Image`, the field type has to change with it, and the serialized reference on the prefab needs a look so it isn't lost. I am not going to fold the five duplicated branches into a helper here. That would be a real restructuring, and I want this edit to stay mechanical and easy to review.

The same tidy-up runs through a few nearby spots. In Hero, `layerGame` is already cast to `GameLayer`, so `GetComponent<GameLayer>()` on it is redundant. The local `radom` in the pet-cheer loop becomes `petIndex`. In FarmMgr, `UpgradeFram` uses a one-shot local before `UpLevel`, and that can be inlined. These edits keep the existing assumptions unchanged. In particular, a missing `farmId` still throws, just as it does today.

The existing comment notes that only the incomplete branch sets the text colour. I am leaving that logic exactly as it is, because it is a separate issue and belongs in its own change. For verification, nothing observable should differ. A test or manual check should open the map task list with both complete and incomplete tasks of each type and confirm the check mark is shown for completed ones, hidden for the rest, and the text matches what it showed before. It is also worth confirming that the prefab still has `check` assigned after the project recompiles.